When a portrait sprite is flipped horizontally or vertically, the eyes track the wrong point unless the sprite sits at the world origin. The further the sprite is from the origin, the further off the gaze target is. Flipped portraits should look at the same target, correctly mirrored, wherever the sprite is placed.

In EyeTracking, when brain.transitionalSpriteRenderer.FlipX is set, the target's x is mirrored by negating it and adding the sprite's transform.position.x. FlipY does the same for y. Reflecting a point p across a line at c gives 2c − p, not c − p. The current formula only matches that when c is zero, so the mirrored target drifts from where it should be by the sprite's own offset. The comment already says the intent is to mirror about the sprite's x position, so the fix is to double the sprite coordinate on both axes. Nothing else about the mirroring needs to change.

A test should place a flipped sprite well away from the origin. It should check that a target at sprite.x + d maps to sprite.x − d, with the same check for y. It should also confirm that a sprite at the origin behaves exactly as before.